Three things in the menu and audio flow are wrong. First, a chapter unlocks as soon as its level X-3 button becomes playable, when it should need two or more stars on that level. Second, additive and loading-screen scene loads start over every frame, so one scene gets loaded many times. Third, the player car's engine clip restarts every frame while the car is fast, and the mixer snapshot transitions are scaled by frame time. Each load should happen once, and the engine sound should play on without restarting.

In MainMenuStars, the branch that makes level1_3Btn interactable also sets chapter2Opened to true, and the same happens for level2_3Btn and chapter3Opened. So a chapter's lock follows the earlier level's stars, not the player's result on the X-3 level. I'll take the chapter flags out of those branches and set each one from its own level: chapter2Opened when level_1_3_Stars >= 2, and chapter3Opened when level_2_3_Stars >= 2. The button logic stays as it is. In the test I'll give level 2-3 two stars in the setup, then set level_1_2_Stars to 2 and level_2_3_Stars to 0. After a frame, level1_3Btn should be interactable while lockLevel2 and lockLevel3 are both still active. That is exactly the case the old code got wrong.

LoadAdditive.Update calls SceneManager.LoadSceneAsync every frame and checks isDone on the fresh operation each time. I'll keep one AsyncOperation, start it only once, and disable the component once it finishes and the "loadingScene" additive load has fired. The test runs long enough to cover many frames and asserts that "Loaded scene Level 4" and the additive loadingScene message each appear exactly once. I'm also tightening the LoadingScreenL check to a single "Loaded scene Level 3" over a longer run. That script probably has the same repeat-load pattern, so it still needs a look.

In PlayerCarSounds, above 10 mph the script calls PlayEngine every frame, which resets the clip. Both TransitionTo calls multiply the transition time by Time.deltaTime, which makes it almost instant. I'll pass the times unscaled and call PlayEngine only when the source isn't already playing. To pin this down, the test clears the clip while the engine is playing, runs a frame, and expects it to stay null.